In the FuDaoLe slot theme, the special features the server sends with a spin do not show up where they belong. Red envelopes ("envelope_feature"), mystery reveals ("mystery_reveal") and jackpot features ("jackpot_feature") are either not picked up from the spin result at all or are placed on the wrong cell. The server sends each envelope and mystery entry as column, row, symbol. Each one should land on exactly that reel and row, and all three features should be read whenever the server includes them. Otherwise envelope bonuses and mystery symbols are drawn on the wrong cells or never appear.

The constructor of FuDaoLeSpinResult checks for each optional feature with data.Contains(key). On LitJson's JsonData, Contains probably comes from the list interface, so it tests whether the value is an item of a list rather than whether the object has that key. On an object-typed spin result it probably either throws or never matches. Either way, none of the three feature blocks can be relied on to run. The check I want is a key lookup, so I will use ContainsKey for "envelope_feature", "mystery_reveal" and "jackpot_feature" alike. I still need to confirm that the JsonData in use exposes ContainsKey.

The second fault is the coordinate order. Each entry is [column, row, symbol], and the debug log already prints jsonArray[0] as the column and jsonArray[1] as the row. Yet both dictionaries are filled with new Position(jsonArray[1], jsonArray[0]), which swaps the two. The doc comment defends this by saying Position takes the row first, but I believe Position's constructor is column then row. I will check that before changing anything. If it holds, both call sites should pass jsonArray[0] then jsonArray[1], and the comment should simply say that [2,1,9] becomes Position(2,1). Putting the swap back into the comment would keep the wrong claim alive, so I am not doing that. The other parts stay the same: an empty entry is skipped, and a repeated position still throws on Dictionary.Add.

A test should spin a result carrying envelopes at asymmetric positions, for example [1,0] and [4,2] on a 5×3 grid. A transposed [4,2] would point at row 4, which does not exist, so the order error cannot hide. A diagonal set of mystery reveals such as [0,0],[1,1],[2,2] does not catch a transposition, so the test must not rely only on that. The test should also confirm that a plain result with no feature keys still parses cleanly.